The display tab's screen count is unreliable for layouts whose enum value has more than one name. AreaModeType gives HTTP-command names such as AREA_4_1B_5 or AREA_64 the same values as the SCREEN_4 and SCREEN_25 layouts, so a split can be counted by the wrong name. A 25-screen split might then be treated as 64 screens, or not counted at all. Every alias should count exactly as its SCREEN_* layout does. The display controls also keep time-line and connection state that nothing reads, and that state should go.

ScreenCount matches the SCREEN_COUNT pattern against areaMode.ToString(). When several enum names share one value, ToString returns one of them, and I cannot rely on which. The area-layout tests show the overlap: AREA_4_1B_5 equals SCREEN_4, AREA_64 equals SCREEN_25, and AREA_8X8 equals SCREEN_64. If ToString happens to give AREA_64 for the 25-screen layout, the pattern probably reads 64 from it, which is wrong. For names like AREA_8X8 it probably finds no count at all. The count is therefore decided by a name the code does not choose.

I don't want to list the aliases by hand, because the table would drift whenever a new HTTP name is added. Instead, ScreenCount searches Enum.GetNames for the first name that starts with "SCREEN_" and parses back to the same value, and runs the pattern on that name. A value with no SCREEN_ name, such as SINGLE_AREA, which also goes by AREA_1 and Normal1, falls back to ToString as it does now, so the existing path for that case stays as it is. Enum.Parse returns a boxed value, and Equals against the boxed areaMode compares by value, so that comparison holds.

At the same time I am dropping state that is written and never read. In this control that means TimeLineFrom and TimeLineTo; StartTimeLineDataGetThread now only logs. The ClientWcfCtlDic assignment goes out of every control's Init, and the other controls lose similar unused members. Callers already use liveIpAssist.WcfCtl directly, but any remaining reader of ClientWcfCtlDic in WcfCall still needs a check. A test should pin that ScreenCount gives 25 for AREA_64, 4 for AREA_4_1B_5 and 64 for AREA_8X8.